After the hero's HP changes on the map (for example, losing 10 HP), the HP number in the map's blood bar should show the new value. Today it can show a stale value, so the on-screen HP no longer matches the hero's actual HP.

The map's HP refresh returns early in some cases. Otherwise it rebuilds the player with RoleMgr.GetMe().CreatePlayer() and then fills in the blood_num texts. The values are read through a local `player` that was fetched before the rebuild. As the existing comment admits, that local may still point at the previous instance, so the label shows the old HP. The smallest fix is to reassign `player = RoleMgr.GetMe().Player` right after CreatePlayer. I prefer that to rewriting every later read to go through RoleMgr, and I drop the caveat from the comment.

For the test, I start a run, call FileMgr.AddCurHp(-10), and check that the text under leftup/bloodbar/blood_num/hp equals Mathf.Floor of CurChangeValue.curHp. Flooring matches how the label probably rounds fractional HP. While in this file, I'm changing Assert.Null(FightScene.GetMe()) to a `== null` check. A destroyed Unity object probably compares equal to null only through its overloaded operator, which Assert.Null would bypass.